Every test has to remember to call the shared reset first, and a few delete the settings file by hand at the end. A test that forgets either step inherits stale settings or globals, or leaves them for the next test. Setup and cleanup should happen for every test without depending on each test to ask for them.

Today each test in RuleTests, WindowTests and ClientTests opens with a call to Reset in Helpers. Reset deletes ConfigFile and PcmFile, points WINMM_OUTPUT at PcmFile and clears ProgramClosing and ProgramFinishedLoading. Cleanup is uneven: only some tests, such as the config-reading rule test and the save-and-restore window test, delete ConfigFile at the end. Because everything is opt-in, a missing line quietly leaks state. xUnit creates a fresh test class instance per test and disposes it afterwards if it implements IDisposable. So I'll move Reset's body into the constructor of an abstract base class that implements IDisposable, have its Dispose delete ConfigFile, and have each test class inherit it.

I prefer this to an xUnit fixture, which is shared across a class and would not reset per test. Because Dispose runs after every test, ConfigFile is also removed when an assertion fails, which the manual File.Delete at the end of a test never did. PcmFile is only deleted at setup, as before. Reset then goes away, the scattered Reset calls and trailing deletes come out, and the Helpers summary drops its mention of clearing globals. Any other test class that calls Reset still needs a look. Parallelization stays disabled, which these shared globals still require.